Fetching a contract collaboration over HTTP GET fails on success: the controller returns the found collaboration with GET disallowed, so MVC rejects the response, while only the error messages come through. The same happens for comments, URLs and collaboration users. Successful lookups should reach GET callers.

In the controller, the success paths for the collaboration, the comment, the URL and the collaboration user all build their JsonResult with JsonRequestBehavior.DenyGet. The catch blocks already use AllowGet, which is why callers see "Invalid account id" or "No contract found" but get an error when a lookup succeeds. MVC refuses to execute a DenyGet JsonResult for a GET request. The existing test never notices because it unwraps Data and deserializes it without ever executing the result. I'll switch those four success returns to AllowGet. Adding [HttpPost] to the actions isn't the answer, because the clients call them with GET.

In GetContractCollaboration's test I'll cast the result to JsonResult. Then I can check the deserialized ContractID as before and also assert that JsonRequestBehavior is AllowGet, which locks in the behaviour. The error-message assertions stay as they are. The other three actions probably deserve the same assertion.